If the memo (or other host control) an auto-complete popup is attached to is freed while the list is open, the popup stays visible after its host has gone. The same happens when the popup component itself is freed while open. An open list should close whenever its host or popup goes away, rather than being left on screen with nothing behind it.

Today Notification passes the call to the base component handling first. Then, on opRemove, it only clears the matching reference: FPopup if the removed component is the popup, otherwise FParent if it is the host. Nothing closes an open list, so the popup window keeps showing after its memo is freed. The destructor path has the same gap. It frees FParentWndProc and FPopupWndProc, and the owned melmenex, without first closing the list.

I'll call CloseUp(false) on removal when the component matches either FPopup or FParent. I do this before the else-if that clears the references, because CloseUp probably needs those fields to still be set to restore window procedures and hide the popup. I also call CloseUp(false) at the start of disposal, before the object instances are freed. The sibling class needs the same close in its Notification. CloseUp should be harmless when the list is not open, but that needs a look. The test should free the form that owns an open memo and then assert that the popup is no longer visible.